When the bear balloon stump decoration state finishes or is exited before its parameter has been set, it throws a null reference error. The state should still clean up properly, restoring the shadow and ending playback, without crashing when no parameter was ever assigned.

The state has two exit paths. One is a coroutine that sets playing to false, restores the shadow and re-enables it through animeManager, then calls Finish on the decoparts. The other is a method that does the same cleanup synchronously. Both check only that decoparts is non-null before casting it to BearBalloonStump and passing m_param.type. If the state ends before m_param is assigned, that dereference throws. Probably this happens on an early interrupt or cancel, though where m_param gets set still needs a look.

My fix is to extend both guards so Finish is called only when m_param is also non-null. The shadow restore and SetActiveShadow stay ahead of the guard and keep running unconditionally. I am not choosing a default type, because Finish with a guessed type could trigger the wrong ending. A test should exit the state with decoparts set and m_param null through both paths. It should confirm there is no exception and that the shadow is still restored.